Loading stored pictures fails. Images built from the stored bitmap data either throw when constructed or come back as Bitmaps that break once the method has returned, because the backing stream is already closed. The header is also read from wherever the file happens to be positioned rather than from the picture's start. Callers need a valid, independent Bitmap for each picture type.

In the first branch I read the header fields, bitsPerPixel and the data length, straight from `reader`. Nothing places `fs` at `startPos` first, so the values depend on wherever the stream was left. I seek to `startPos` before the `ReadBytes(0xE)` skip. That branch then writes a file header and `datas` into `ms` through `writer` and calls `new Bitmap(ms)` with the position still at the end, so GDI+ sees no data. The other branch has the same problem after `fs.CopyTo(ms, startPos)`: `Bitmap.FromStream` runs with `ms` at its end. Resetting `ms.Position` to 0 fixes construction in both places.

Construction is not the whole problem. A GDI+ Bitmap created from a stream needs that stream for its whole lifetime, and `ms` probably lives inside a using block. Rather than leaving the stream undisposed and pushing ownership onto callers, I load into a temporary image and return `new Bitmap(image)`, a copy that no longer depends on `ms`.

A test should load each picture type and then use the returned Bitmap after the call, for example reading a pixel or saving it. The `startPos` buffer-size argument to `CopyTo`, including when `startPos` is 0, still needs a look.